The match engine's player logic identifies actions (pass, dribble, shoot, long ball, hold ball, foul, offside and so on) with bare integers such as 1, 2, 6, 11 and 18. These appear in the action dispatch, in pass-success checks, in result objects, in option dictionaries and in comments. Nobody can read the code without a lookup table, and a mistyped number would compile silently. I want every action reference in this file and its related files to use the engine's named action values. Behaviour and the stored numeric values must stay exactly the same.

Today this file passes actions around as plain ints. `selectAction` returns a dictionary whose "action" entry is read with `(int)sa["action"]`. A chain of `if (action == 6)`, `== 2`, `== 8`, `== 1`, `== 11`, `== 15`, `== 12`, `== 16`, `== 14` then picks shoot, dribble, control, pass, long ball, space ball, hold ball, standoff or catch ball. The `debugAction` strings next to each branch are the only hint of what the numbers mean. Result objects get `output.action = 3`, `4`, `7`, `9`, `12` or `18` in various places. The good-pass checks compare `collInfo.action == 1` or `output.action == 1`. Even the comments say "action 1", "action 4" and "action 7", which only restate the number.

The cause is that the numbers were never tied to names at the point of use, even though the engine has a named set of actions on `cSoccerEngine`. The other files that share these codes (shot handling, control errors, set pieces, the sliding-tackle result) have the same problem. So this is one sweep across several files, not a fix to this file alone. From the branch labels and the comments I read the mapping as PASS 1, DRIBBLE 2, TACKLE 3, INTERCEPT 4, SHOOT 6, NONE 7, CONTROL 8, FOUL 9, LONG_BALL 11, HOLD_BALL 12, CATCH_BALL 14, SPACE_BALL 15, STANDOFF 16 and OFFSIDE 18. The sliding tackle's 5 maps to INTERCEPT_DRIBBLE. Before I rely on these names I have to confirm that each enum member really has that underlying value.

One option is to retype `cPlayResult.action`, `match.prevAction` and the dictionary entries as the enum itself. I'm not doing that. The "action" value travels through `Dictionary<string, object>`, and callers unbox it with `(int)`. If I stored a boxed enum, that unbox would throw at runtime unless the enum's underlying type is int. So every place I write the value, I write `(int)cSoccerEngine.actions.X`, keeping the boxed type an int, and every comparison casts the same way. Field types, dictionary contents and anything else that stores these values stay byte-for-byte the same.

One quirk needs care. The SPACE_BALL branch calls `checkFacing` with 11, not 15. I'll keep that as LONG_BALL so behaviour does not shift; tidying it is a separate question. The dead-ball result uses 7, which I'm mapping to NONE, and the foul path uses 9 for FOUL. Both need the enum check above. The comments that mention numbered actions should name the action instead, so they don't go stale.

The companion edits follow the same pattern. The shot code seeds `action` with SHOOT and tests `prevAction` against CONTROL, DRIBBLE, STANDOFF and HOLD_BALL. The control-error code tests SHOOT, LONG_BALL, INTERCEPT and PASS, and forces `t = 1` after PASS. The set-piece option builders write PASS, LONG_BALL and DRIBBLE into their dictionaries and dispatch on LONG_BALL and SPACE_BALL. The throw-in pass and the sliding-tackle result get the same treatment. I should also search the project for any remaining literal action comparisons I might miss.

For tests, the key check is that each enum member's integer equals the literal it replaces, ideally as a direct assertion per member. Beyond that, a fixed-seed match simulation should give the same event sequence, `debugAction` trace and final result as before. Unboxing the "action" entry from `selectAction` and the set-piece builders must not throw. Finally, a completed pass and an intercepted pass should still come out good and not good respectively.